Level generation can hang forever while a word's path is being laid out. When the current cell's four neighbours are all already used by that word, the random step picker keeps redrawing with no way out. The game freezes. Such a boxed-in path should be rejected instead, so generation can carry on.

Inside the LevelLoader path walk, the do/while picks num with Random.Range(0, 4). The switch maps it to a neighbour and sets f when that cell is already taken by the current word, and the loop repeats while f holds. Nothing bounds it. If every neighbour is used, every draw sets f and the loop never ends. The existing comment already admits this. A fixed retry count would sometimes give up while a free neighbour was still undrawn. So I track which directions have actually been drawn with a bitmask, tried, and stop once all four bits (15) are set.

Exiting the loop still leaves f true in the boxed-in case. I need a reject signal the caller probably already handles, so I set nextX to -1, an off-grid coordinate. I still need to confirm the caller really checks bounds and discards the path on a negative X rather than indexing with it. A test should build a grid where a word's head is surrounded by its own cells and check that placement returns instead of hanging, and that a path with one free neighbour still finds it.